The menu's sign-in gate can only be tested by reaching into InterfaceManager halfway through a run: the game starts signed in with the built-in client id, and the test then blanks clientID and resets isAntiAddictionUIKitSuccess by hand. That never exercises a real launch with an unusable id, and it checks only one menu button. I want to be able to start the game, from tests and from the console program, with a chosen sign-in client id. Then the refusal, the dialog, retry and quit can be checked from a genuine start.

Today Game.Launch always writes "program-client" into the InterfaceManager it builds, and Play just calls Launch with a seed. So every run signs in at startup. SignInGateRefusesUntilSignedInAndItsDialogQuitsOrRetries works around this. After "wait 3" it clears clientID and isAntiAddictionUIKitSuccess, clicks start, retries, restores the id to see sign-in succeed, and then clears it again to reach the quit path. That is state surgery on a singleton. It also says little about what a player whose sign-in fails at launch actually sees.

I'd rather thread the client id through the launch path than keep mutating it mid-test. Launch takes a clientID that defaults to "program-client", and Play passes its own parameter with the same default, so existing tests keep their behaviour. The console entry point gets a matching command-line option. Launch currently steps only one frame after loading scene 0. I think the SDK's answer lands a frame later, so Launch should run one more frame. That way the refusal dialog is already up when Play hands control to the test. That extra frame applies to every launch, so other tests that count frames after launch probably need a look.

The rewritten test starts with an empty id and expects the real-name prompt straight away. It clicks all four entry buttons: start, hard, DiYu and load. The menu must stay, with exactly four dialogs under Canvas. Pressing retry must leave four dialogs and still leave isAntiAddictionUIKitSuccess false. The Screen output must show exactly six AntiAddictionUIKitInit calls made with an empty id. The quit button must then set Game.Quit. Pinning these counts catches both stacked dialogs and retries that fail to re-initialise.